The Grafcet controller's undo transactions are opened and closed through an instance property. Each controller part depends on that property, and the POU accessor is declared inside one partial file. The change tracking should be one shared point, reached the same way from insert-step, transition edits and cut. That way every edit is recorded as one undoable change, and each helper has a single clear owner.

Right now the insert-step-below action, the transition batch edit and the cut action all call this.GrafcetControllerChanges.BeginGrafcetTransaction. They snapshot this.Pou.Elements and Pou.Id, make their edits, and then call EndGrafcetTransaction with a fresh snapshot. The pairing is correct: links in insert-step are changed between the two calls, and cut only opens a transaction when every element passes CanCopy. The problem is the access path. The change tracker is reached per instance, while it probably should be one shared object. One partial file also declares the Pou property, which returns Entity as GrafcetPou and can be null.

I will call GrafcetControllerChanges directly at every Begin/End site and leave the snapshots and labels as they are. I will drop the Pou declaration from that partial file, because the other code still uses this.Pou and it probably needs a single home elsewhere. I still need to check the other call sites and where GrafcetControllerChanges and Pou are now defined. A test should insert a step below, then undo and redo it as one transaction. It should also confirm that a cut where some element fails CanCopy records nothing.